Belt tanks are crafted one at a time at the treehouse crafting table. After one tank (say Tank2) is stuck onto the belt and the craft is finished, crafting the next tank (Tank3) should leave the first one in place on the belt as a fixed piece that the table will not let you pull off. The new kit should hold only the Tank3 box, not a second copy of Tank2. Nothing checks this today, so a regression here would silently drop or duplicate suit pieces. We want a test that pins it down.

The tree-house jobs tests already cover the helmet craft. That test builds its suit part inline: an idle CardboardPartRoot with a PartName, a drawable child carrying a DrawingBoard with a saveDataID and an empty m_secondaryMeshes. It then fills in a TreehouseCutBadge section with a craft HUD, a tonemap, a thought bubble, a teleport point and a generic completion section. A belt-tank test needs almost exactly the same scaffolding. Copying it a second time would leave two drifting copies, so I'll pull both pieces into small helpers. One builds a named suit part and returns its board. The other builds the craft section for a level. The helmet test switches to them.

The helper returns the DrawingBoard, so the helmet test reaches the part object through the board's parent. That matches how the board was created, as a drawable child of the part. Helmet-specific settings stay in the test itself: meshIsCuttable, the pen and scissors kit, and the working craftable object. The helmet assertions don't change.

For the belt, I use save id SPDP_3 and give the board child anchors named after the shipped boxes, "Tank2(Anchor)" and "Tank3(Anchor)". A StickOnPieceMapper gets its prefabs from GameData's raw object prefabs for Tank2 and Tank3, so the kit is built from real data and not invented objects. The table needs an m_craftKitSpawnPoint so the kit has somewhere to appear.

To tell kit boxes apart from stuck pieces, I filter the table's CraftingObj children on m_isCurrentlyStuckOn. After starting Upgrade_Belt_Tank2, the test expects exactly one kit box, named Tank2, with exactly one anchor, the Tank2 anchor. That guards against the mapper offering both tanks, or matching anchors too loosely.

The fiddly part is the drop itself. On device the table picks where a piece lands with a collider test, and this test setup has no collider for that. So I do by hand what a successful drop does: reparent the box under the board and set m_isCurrentlyStuckOn. I'll leave a comment saying why. Then the test clicks Finished twice and runs enough frames for the table to report IsIdle. That makes sure the wrap-up has actually finished before the second craft starts.

Next the test sets the working object to Upgrade_Belt_Tank3 and triggers the section again. It should pin down three things. First, the kit holds a single box named Tank3. Second, the board still has a CraftPieceRootMarker child named Tank2. Third, that marker's type is ReloadedPiece with cantBeRemovedOnceStuck set, so the earlier tank comes back as an essential piece the table's pick cannot remove. If any of these fail, the production crafting path needs a look.